SampleAccessRights.GetHeaders exists but is not tied to the ISampleAccessRights interface. Code that holds the sample access-rights service through that interface cannot reach it. The Worksheet and Chart access-rights classes have the same gap. The method should be reachable through the interface.

Today SampleAccessRights.GetHeaders is a plain public method. It queries RndvScAc for the sample id, and its comments say it appends pending additions from the change tracker. Because it has no Implements clause, VB does not bind it to ISampleAccessRights.GetHeaders. The interface member has to be satisfied explicitly, so code typed against ISampleAccessRights cannot get at this method. The fix is to add Implements ISampleAccessRights.GetHeaders to the existing signature. I leave the body unchanged. That works only if the interface member's parameter and return types match exactly: a nullable Decimal in, and IEnumerable(Of RnD.BusinessLayer.Interfaces.Model.AccessRightDTO) out. I still need to check the interface declaration and the class's Implements statement.

The Worksheet and Chart classes get the same clause for their interfaces, and those return List(Of AccessRightDTO). Each interface therefore keeps its own return type; I do not unify them. A test should resolve the service through ISampleAccessRights and confirm that GetHeaders returns both saved rows and rows that are added but not yet saved.